Reading the bookmarks (outlines) of some PDFs can hang when sibling bookmarks are chained in a loop, where a /Next entry points back to an earlier sibling. Today that loop is only caught when the earlier bookmarks have ended up in the collected bookmark list, which is not always the case. The walk over siblings should always end on such files and return a sane result.

The sibling walk starts at objFirstChild, resolves each child, recurses into YappGetBookmarks2 and then follows /Next. The only guard against a cycle is checking whether the next sibling's object number already appears on an entry in listBookmarks. That depends entirely on entries being added and then given their object number by the assignment after the recursive call, which is guarded by listBookmarks.Count > 0. In modes where nothing is appended, probably totalCountOnly, or where a child adds no entry of its own, the revisited object is never found in the list, so a /Next chain that loops keeps running.

I want a guard that does not rely on what the recursion produces, so I track the object numbers this loop itself has walked. Each child's childNum goes into a local HashSet<long> before recursing. The break then fires if the list check matches or the set already holds the next number. nextObjNum is nullable, so I only look it up when it has a value. I keep the existing list check so current behaviour is unchanged. The set is local to one call and therefore one sibling level, and it matches on object number only, not on generation, just like the existing check. Tests should cover a cyclic /Next chain with totalCountOnly set and one where children add no entries. Both must finish, and normal outlines must still return the same bookmarks.